A string list that contains a null or an empty string does not survive a save-and-load round trip. The entries come back lost or changed, so the loaded object differs from the saved one. Lists should reload exactly, with nulls and empty or blank strings in their original places.

Today WriteList hands every item to WriteObject, including null entries, and it is unclear what that produces for null. It probably either fails or writes nothing that ObjectReader can turn back into an item. WriteString sends any text without markup characters through Writer.WriteString. For "" or whitespace that leaves an element with no text node the reader can find, so the value is probably lost on load. I will write a null item as an empty String element, which ObjectReader reads back as null. Empty or whitespace-only text will go into a CDATA section, the same path markup text already takes, so the reader finds a node and keeps "" distinct from null.

The round-trip test should extend Tags with null and "" and expect them back in order. ToXmlString builds its string from the raw buffer with Encoding.Default. Reading the stream back through a StreamReader instead should drop any leading byte-order mark, and the test should check that the output starts with '<'.